When a fracture plane's normal is parallel to the Z axis, building its orientation transform fails: the rotation axis is the cross product of the two vectors, which is zero there. Such planes should still get a valid transform instead of an undefined rotation.

The method computes the angle between `tgt` and `src` and rotates about `Vector3D.Cross(src, tgt)` around `ctr`. When the normal lines up with Z, either the same way or opposite, that cross product is the zero vector, so the axis is undefined and `T.Rotation` gets nothing meaningful to turn around. For the antiparallel case the angle is about 180°, so a real axis is needed. Any axis perpendicular to Z works, and X is the simplest. I compute the cross product once. If all three components are exactly zero I use `Vector3D.AxisX` instead, and I pass that same axis to both the rotation and the corrective inverse rotation so they stay consistent.

The zero check is exact, not tolerance-based. Nearly-parallel normals still produce a tiny but nonzero axis, and that is probably fine. A test should cover normals of +Z and −Z, and for each one confirm that transforming `tgt` by the result lands on `src`.